The ad redirect resolver only follows 302 responses, so links that use 301, 303 or 307 stop early and return the wrong URL. A relative Location on a non-default port resolves to the default port. An empty or malformed Location can throw out of the helper instead of giving a clean failure. Responses are never closed, which can use up connections. On devices whose language writes decimals with a comma, the aspect ratio goes into the ad request as "1,2" rather than "1.2". Redirects, failures and request formatting should behave the same on every server and locale.

DetectRedirect loops only while the status is HttpStatusCode.Redirect. Servers that answer Moved, RedirectMethod or TemporaryRedirect therefore end the loop on the first hop, and the caller gets an intermediate URL. I will widen the loop condition to those four codes. Inside the loop, the root for a relative Location is built from Scheme, SchemeDelimiter and Host, which drops the port. GetLeftPart(UriPartial.Authority) keeps scheme, host and port, so I will use it instead of building the root by hand. The check on the final status stays strictly above BadRequest, so a 400 still counts as success.

Right now no HttpWebResponse in this helper is closed. Each redirect hop and the final response keep a connection open. I will close each hop's response as soon as its Location header is read. For the final response, I will copy StatusCode into a local and close the response before the status check. The connectivity wait loop further down returns on OK without closing, so I will close it there too. The other files close their responses the same way.

The edge cases are a Location that is empty or not a URL. Indexing url[0] on an empty string throws IndexOutOfRangeException, and new Uri on garbage throws UriFormatException. The existing handling only distinguishes timeouts from other network errors, so these exceptions escape to the caller. I will add a catch for Exception after it that logs the message with Debug.Log and returns "", then update the summary comment to match. The timeout branch is more specific and comes first, so it still returns the last URL reached.

The aspectRatio field in the request JSON is concatenated as a double, so it uses the current culture. I will format it with CultureInfo.InvariantCulture and add the System.Globalization using. The same culture fix belongs in the device JSON: location floats and the density string need it too. That code also now writes the location when accuracy is non-negative instead of when latitude is above 0, which lets southern latitudes through. For tests, I want a case that sets a de-DE thread culture and checks that aspectRatio parses as 1.2 and that a negative latitude arrives. For redirects, a test should cover a 301 or 307 chain on a non-default port with a relative Location, and an empty Location should return "".